The keno scene root class and most of its fields have opaque numbered names such as O2117, O2122, O2126 and O2129. Tests read like `game.scene.O2129.GetPennies()`, and nobody can tell from that line that it is checking the player's bank balance. These names should become descriptive ones: the start timer, the bank, the pay table, the card info view, the card switcher, the menus, the options and so on. Tests and the game logic should read for what they mean. Behaviour must not change at all.

Right now the scene root is a class called O2117, and its public fields are O2118 through O2149. It holds the width and height, the content container, the keno logic, the start timer (an O2936), the bet panel, the pay table (a PayTableView), the card summary view, the credit meter, the stats object (GameStats), the card switch overlay, the menu container, a frame counter and a start time. It also holds the message popup, the remote config, the advert runner, options, free gift, advert popup, store, install screen and a refresh counter. KenoGameLogicSupport keeps a reference to it and calls things like `m_globalVariables.O2129.SetPennies`. The round, board and menu tests reach the same fields through `game.scene`.

I'll rename the class to GlobalVariables and give each field an `m_` name based on what it holds. O2118 and O2119 become m_width and m_height, and O2120 becomes m_content. O2121 becomes m_kenoLogic and O2122 becomes m_startTimer. O2124 becomes m_betPanel and O2125 m_chipRunner. O2126 is the PayTableView, which owns ShowPayouts and FindFirstPayingSpot, so it becomes m_return. O2127 becomes m_cardInfo, O2128 m_creditMeter and O2129 m_bank. O2130 becomes m_cardSwitcher and O2131 m_menus. O2132 and O2133 become m_frameCount and m_startTime. The rest follow the same way: m_info, m_remoteConfig, m_advertRunner, m_options, m_freeGift, m_advert, m_store, m_installScreen, m_refreshRequests and m_storeRetryFrames. The two layout methods become createLogo and addShadedSprite, because that is what their bodies do.

I'll leave the members I can't confidently name. O2123, O2137, O2138, O2139 and O2146 stay as they are for now. So do types like O2936, O1666 and O2960, and methods such as O2229 and O2522. A wrong name would be worse than an opaque one. Renaming the class and its fields in one pass keeps every caller change mechanical. A partial pass would leave call sites with a mix of old and new field names.

Every caller has to move with the rename. KenoGameLogicSupport uses the type in its field and constructor. It also uses the fields in processNewCount, setCurrentCardCount, setBetMultiplier, the payout and minimum-spot checks, and the card-switch path that null-checks the bet panel. Wherever the scene is constructed probably needs the new type name too. The rest of the project still needs a search for O2117 and the O21xx field names so nothing is missed. Reflection or string lookups on these names would not show up as compile errors, so they need a look as well.

In this test file the changes are purely name substitutions. In the card-switch test, the card info view is visible and the pay table is hidden. The Draw helper checks that the start timer is not done before the frames pass and is done after. The payout test checks the bank's pennies and play count, and that every button under the card switcher is enabled. The insufficient-credit and no-cards cases check that the start timer is done and the bank balance is unchanged. The persistence test reloads a Game and compares the bank balance against the saved credits. None of the asserted values change.

The existing tests are the check that nothing regressed. If they compile against the new names and still pass, the rename kept behaviour the same. No new test is needed, because the point is readability and the assertions already cover the renamed members.